In the garage, per-bike state leaks between bikes. When I switch to a bike, its brake upgrade state isn't refreshed, so one bike's maxed-brake tick and hidden upgrade button carry over to another. When I pick a decal on one bike, another bike's saved decal can be overwritten. Each bike should keep its own brake status and decal.

GarageManager saves the decal choice in both the next-color and previous-color handlers. Each handler builds a fresh int array from every PlayerVehicles entry's MyVehicleProp colorId, sets the current bike's slot, and writes the array to PREFS_VEH_CURDECAL. If a vehicle's colorId doesn't match what is already saved, picking a color on one bike silently overwrites the others. The fix is to read the stored array from PlayerPrefsX and change only the current bike's slot. The vehicle-stats refresh already updates the power and handling tick/button pairs against MAX_POWER and MAX_HANDLING, but it has no matching block for brake. So brakeTick and incBrakeButton keep whatever the last bike showed. I'll add a brake branch checking MAX_BRAKE against cur_brake, in the same shape as the others.

The GarageTests should pin both fixes down. After maxing the brake on one bike, switching to the previous bike should show incBrakeButton and hide brakeTick. For decals, I'll unlock a second bike with coins, apply a color there, and assert that the first bike's saved decal is still 5 while the second one reads 2.